In the spawn-depot step of the sample program, HardCoreSpawnDepot.Instance is read twice in a row: once to gather the spawn copies and again for the depot name in the log line. It should be read once and reused, so the step is easier to read and both uses refer to the same object.

Right now, after the "Alarm" broadcast and a frame, the program reads HardCoreSpawnDepot.Instance to project SpawnTargets into the copies list. It then reads the singleton accessor again inside the Console.WriteLine arguments to print the depot's name. Both reads should give the same object. Still, the repeated accessor makes the line long, and it hides that the log is describing the depot the copies came from. If the accessor does lazy work or lookups, and I'd want to check that, the second read also repeats that work.

I'll pull the instance into a local named spawnDepot once, then use it both for SpawnTargets and for the name. The output format and arguments stay as they are. Nothing else in the file has to change, and the program's output should be identical. A check would confirm that the printed depot name matches the instance whose SpawnTargets produced the copies.